The test scene builders for the shower room, the tooth-brushing room and the main house each keep their own private copies of the same small helpers. These copies create a named object under a parent, build a hidden coin with a picture child, add a boxed collider button, set up a scene loader with a bar and five logos, and tap a button through a camera. The copies have started to drift apart, and every new room scene has to copy them again. One shared set of these helpers should serve all room test scenes, and the shower tests should behave exactly as before.

The shower scene builder, TusScena, has its own static Objekat and Novcic. Objekat makes a GameObject with a name, parents it, and sets it active or inactive. Novcic makes an inactive object with a "slika" child. The builder also hand-builds the LoaderZaSobuKupatilo loader: a LoaderGlavna whose sceneForLoad is babySanta_MainScene_Index, a loader_bar child and five logo children. The close-button test in ShowerTests presses and releases the mouse at the close button's screen point by itself, with a RunFrame after each step. ZubiScena and KucaScena hold near-identical copies, and ScenaZaSobe has yet another variant called Go, which parents only when the parent is non-null. Keeping all of these in step is the real cost here.

I'm putting the generic pieces on EngineTest, which the test classes already derive from: Objekat, Dugme (a collider of a given size at a world point) and Tapni(camera, object). Builders that aren't test classes can reach them through a `using static EngineTest`. The room-specific pieces, Novcic and the loader, go on ScenaZaSobe, since that is already the shared helper for the main scene's rooms. An alternative would be a new helper class, but EngineTest is already in scope for every test, and ScenaZaSobe already holds room helpers like Znacka. I could also have kept the local copies and only deleted the duplicates in one file, but that leaves the drift in place.

The edge cases are small but matter. The old TusScena.Objekat always called SetParent, while ScenaZaSobe.Go skipped it for a null parent. The shared Objekat has to accept a null parent without changing behaviour in either caller, so I need to check how it handles null. Order also counts. The old helper parented first and then set active, and the loader is created inactive and should stay inactive until the room turns it on. The shared Loader must take the parent explicitly, because KucaScena used koren.transform implicitly and TusScena used cela.transform. ZubiScena's colliders were 0.8 in size and KucaScena.Stvar used a default BoxCollider, so those calls pass 0.8f and 1f to keep their sizes.

Beyond this file, ZubiScena, KucaScena and ScenaZaSobe switch to the shared helpers, and KucaScena.Tapni and ZubiScena.Tapni forward to the shared tap. Any other callers of ScenaZaSobe.Go, Dugme or Komponenta probably need updating, and I'll search for them. Inside TusScena, the unqualified Objekat calls should now resolve to EngineTest's through the static import. ShowerTests inherits from EngineTest, so it can call Tapni(t.hudKamera, t.zatvori) directly.

The existing shower test is the check. After the close-button tap it asserts that the "UsaoUSobuZaTusiranje" key exists, that scene 12 was requested, and that MedjuScenaLoader.sceneForLoadMedjuscena equals babySanta_MainScene_Index. Those must still pass. They pin down that the shared tap still does press, frame, release, frame, and that the shared loader still carries the right scene index. The tooth-brushing and house tests passing unchanged covers the other callers.